The object pool setup no longer builds, because it still calls resource loading as a static method on ResourceManager, and that call is no longer supported. The Player and NPC pools need to be created through the singleton instance of ResourceManager. Without these pools, character spawning breaks.

CreateObjectPool registers two pools with ObjectPoolingManager.Instance. The "Player" pool has sizes 1 and 1, and its prefab is loaded with CacheLifeTime.None. The "NPC" pool has sizes 15 and 30, and its prefab is loaded with CacheLifeTime.All. Both prefab lookups go through a static ResourceManager.Load<GameObject> call. Related code is moving toward instance access, for example EncryptedStorage.Instance and AutoSingletonManager<ResourceManager>.Instance, so the static Load call probably no longer compiles or resolves.

Other files reach the manager through AutoSingletonManager<ResourceManager>.Instance. Here I use the shorter ResourceManager.Instance.Load, which assumes the class exposes a static Instance; I still need to check that it does. The arguments stay the same: the folder path, the prefab name, the cache lifetime, the pool sizes and the false flag. I should also look for any other static Load callers elsewhere. To check the change, I would confirm that both pools are created with non-null prefabs and their expected sizes.